The gossip group view hard-codes its layout and timing numbers. The participant picture size is 28, the grid column width is 23, and the join-button debounce window is two seconds. Each number is repeated in several places: the space check, the fit calculation, the column setup and the picture sizes. Changing the picture size means finding every literal by hand, and one missed copy would put the layout out of step with the fit arithmetic. I want these values given once, each under a meaningful name, so the view reads clearly and stays consistent. Behaviour must not change.

Right now the participant strip in this view repeats bare numbers in several places. The check that hides the participant pictures compares availableWidth against 28. The fit count is Math.Floor((availableWidth - 28) / 23). Each grid column gets Width 23. Both the "more participants" placeholder and each profile image set HeightRequest and WidthRequest to 28. Separately, the enter-group handler passes TimeSpan.FromSeconds(2) to Debouncer.DebounceAsync. Nothing is broken, but the 28 and the 23 only work as a pair. The comment above the fit calculation explains the meaning: the first picture takes one 28-wide slot and each further picture takes 23 units. If someone changes the image size and forgets the threshold, or the other way round, the strip clips or overflows without any error.

My plan is to swap each literal for a named value. HappeningParticipantProfilePictureSize replaces the 28s, HappeningParticipantProfilePictureGridWidth replaces the 23s, and DebounceMiddle replaces the two-second span. Another Gossip view does the same for its AttachmentsSelectionClicked debounce, so the shared debounce value should probably live somewhere both views can reach. I still need to check where DebounceMiddle is declared. It has to equal two seconds so the "Taps within two seconds" comment stays true, and it has to be a TimeSpan. The two picture values must be numeric types that work both in the double subtraction and division inside Math.Floor and in ColumnDefinition Width and the image size requests. A double constant probably fits all of these uses. I could create the images through a small helper instead, but that is a larger refactor than plain naming, and it would mix the two concerns.

Edge cases to watch are the comparisons. The visibility check stays a strict less-than against the picture size, and the floor division keeps the same operands, so a width of exactly 28 still shows pictures and gives zero extra. The comment's worked example also has to stay correct: 120 gives floor(92/23) = 4 extra, so 5 pictures fit in total. The comment still spells out 28 and 23. That is fine as long as the constants keep those values, though the wording could point to the names.

A test should pin down the fit count for a few widths: just below 28, exactly 28, and 120, which should give 4. It should also check that the shown-or-hidden flag and the column widths are the same as before. For the debounce, a test should confirm that two taps within the window produce only one JoinGroupAsync call.